Under Mono, the link text in this picture-and-link control is not vertically centred: it is drawn at the wrong height next to the picture, which makes the control look broken. The text should sit vertically centred in the control on every platform, just as it does with the .NET runtime.

Right now LinkLabelInternal centres its own text with a TextAlign of MiddleLeft. The comment I mean to add states the cause: under Mono, a link label's own centring or padding is drawn outside its text. That rules out the obvious alternatives, which are keeping MiddleLeft or giving the label its own Padding. Instead I set the label's TextAlign to TopLeft and let the containing control do the centring. In the layout routine, after m_linkLabelWidth is computed, I set the control's top Padding to half of ClientRectangle.Height minus LinkLabelInternal.Font.Height. Because the label is docked, that padding pushes it down.

I clamp the value with Math.Max(0, …) so that a font taller than the control cannot produce a negative padding. I recompute it on every layout pass so that resizing and font changes keep the text centred. A test should check that for a given height and font the label's text starts at about (height − font height)/2, and that the top padding stays 0 when the font is taller than the control.